The reporting code refers to the "no time-of-use breakdown" period by several different names: Total in some reports, OverallValue or SumTou in others. The time-of-use enum is being consolidated to a single value for that case. The time-across-items report must follow suit. Its unit headers should still carry a period prefix only when the user picks a specific time-of-use period.

In the time-across-items report, the unit header is built in two places. One is the shared header; the other is the per-row unitHeaderToUse, built from the utility name and consumption unit or from a "Combined" common unit symbol. In both places, when the header is non-empty and request.TouPeriod is not TouPeriod.Total, the code prefixes it with ReportServicesUtils.GetDisplayAttribute(request.TouPeriod). Across the reporting code, the whole-bill period is spelled Total, OverallValue or SumTou depending on the file. It is being merged into a single TouPeriod.SumMax, so both comparisons here have to test against SumMax instead.

I keep the guard's logic the same and change only the value it compares against. The empty-header check stays. The sibling reports get the same edit: fuel types, years, building breakout and savings, plus CostByCostOption's default and the tuning lookup. Any other uses of the old names still need a search. A test should pin down two cases. With SumMax, both header forms come out unprefixed. With a specific period, they get exactly one display-attribute prefix.